The email body built for a meeting fills its short date from the actual start time, even for meetings that have not been held yet. Prepared meetings show a wrong or empty date. The email should show the scheduled date for meetings not yet conducted, matching what the export dialog shows.

Right now the {SHORT_DATE} placeholder in the email template gets meetingEntity.StartDateTime.ToShortDateString(). StartDateTime probably only gets a real value once a meeting is conducted in MS. For a meeting that is only prepared, the scheduled time lives in ScheduledStartDateTime, so the email shows a meaningless date. The export dialog elsewhere has the same flaw, and it is getting the same fix. I'll use the same rule here: pick StartDateTime when IsConductedInMS is true, otherwise ScheduledStartDateTime. That keeps the two places consistent. I won't add a separate helper for a single expression.

The other placeholders, {MEETING_SUBJECT}, {LT} and {GT}, stay as they are, and so does the registry lookup that follows. I'm not changing the template itself. A test should build a prepared meeting with only scheduled times set and check that the email body carries ScheduledStartDateTime.ToShortDateString(). A conducted meeting should still use its actual start date.